The plugin-jobs tests only check a bare GoKit tween in isolation: a plain transform moved by hand-built config, with onComplete observed directly. That proves the tween library runs but says nothing about how the game actually uses it. The world-map sky is where clouds are driven by GoKit, and nothing covers whether a cloud spawned by the clouds controller really drifts across the sky over frames and, once its tween finishes, is sent round again from the left edge. I want that gameplay behaviour covered instead, so a regression in the cloud loop gets caught.

Right now the test builds a GoTweenConfig with a PositionTweenProperty, starts it with Go.to on a loose "Cloud" transform, and checks that after 15 frames x sits between 1 and 2, that onComplete fires within 30 more frames, and that Go.targetFromTween returns the transform. It exercises the tween engine but not any real caller. I'd rather drive WorldmapCloudsController itself. The engine path stays covered that way, and the test also checks the controller's own logic: spawning a cloud from CloudsPrefabs under SkyPlane, and restarting it on completion.

Setup needs a prefab via EngineHost.CreatePrefab carrying a MeshRenderer and tk2dSprite. The controller probably reaches for both when tinting and placing clouds, so I'm including them to be safe. Then a "Sky" transform as SkyPlane, and CloudSettings with MinimalSpeed and MaximalSpeed both 100 so the speed is fixed and the timing predictable. MaximalAmount is 1 so only one child appears. IsInitilized is set true so the controller starts working on the first frame. The odd spelling is the field's real name. After one frame I grab sky.GetChild(0) and record its starting x.

The assertions use loose bounds, because I don't want to hard-code the controller's exact start and end coordinates. After 30 frames the cloud should have moved right by at least 0.05 and still be at or below 0.7. Then, within 90 frames, x should drop below -0.7. That is the reset to the left edge, which is the completion callback's visible effect. The child count must still be 1, so the controller reuses the cloud rather than spawning another. After 10 more frames x should be above -0.75, showing a new tween has begun and the cloud isn't stuck at the edge. These thresholds assume the sky spans roughly ±0.7 to ±0.75 in local units. I still need to confirm that against the controller's spawn and end positions.